Native modules reject their promises with ad-hoc or generic codes. Scripts therefore cannot tell a failed JSON parse from a missing window manager or a widget that is already opening. Each failure case needs its own stable numeric code so the script side can react to it.

This result class defines only two codes today: NoError as 0 and UnknownError as -1. Its ErrorCode property is an Int32. Any module that rejects a promise has nothing more specific to use. It either falls back to UnknownError or makes up a literal, and then the JavaScript caller cannot tell the failures apart. I want a named set of negative codes next to the existing two, grouped in a nested ReactModuleCode class so that modules refer to them by name. FAILED sits at -2, then JSON_FAILURE, NO_WINDOW_MANAGER, GET_WEBVIEW_RUNTIME_INFO_FAILED, and the widget cases (invalid data, show failed, already opening, already closing, closing the existing one failed) run down to -10. I chose a nested static class of Int32 constants over an enum because ErrorCode is an Int32 and the values cross into JavaScript as plain numbers.

The values must not collide with 0 or -1, and they must stay fixed once scripts depend on them. The modules that reject promises probably need to switch to these names, and the JavaScript side needs matching values. That still needs a look. A test should pin each constant to its number, so that a later renumbering breaks loudly.